While nitro is held, the boost sound restarts every frame, so it stutters instead of playing through. The nitro push is also applied per frame without time scaling, so cars gain more speed at higher frame rates. Nitro should sound continuous and boost evenly at any frame rate.

Right now, every frame that nitro is active, VehicleNitro calls Play() on the AudioSource. Calling Play() on a clip that is already playing starts it again from the beginning, so the sound never gets past its opening and stutters. The fix is to call Play() only when the source reports that it is not playing. The clip then runs through, and it can start again if it ends while the boost continues. In the same branch, AddRelativeForce with ForceMode.VelocityChange adds NitroForceVal to the velocity once per frame. The total gain therefore depends on how many frames run.

I'll multiply the force by Time.deltaTime. That keeps VelocityChange, which ignores mass, but makes NitroForceVal a per-second rate. I'm choosing this over switching to ForceMode.Acceleration because that mode probably assumes a physics-step context, and I want to keep the existing mass-independent behaviour. I'll also update the stale comment, which still describes the push as growing with frame rate. Because NitroForceVal now means speed added per second, its tuned value will probably need another look. A test should hold nitro for a fixed wall-clock time and check that the resulting speed falls inside a bounded range.